The writer methods on SunnyPlayerPrefs have names that are hard to read and that do not match their readers. Code reads with GetInt, GetString, GetBool and HasKey, but writes with HaiMianBaoBaoZShu, SheZhiPaiDaXingZFChuan, HaiMianBaoBaoBool and PaiDaXingChangZheng. Anyone reading a data service such as NurseShopDataService has to work out which call stores which type. I want the writers to follow the same Set/Get naming as the readers, so that int, string, bool and long writes are SetInt, SetString, SetBool and SetLong everywhere. Stored keys, values and flush behaviour must not change.

Today NurseShopDataService reads its counters with SunnyPlayerPrefs.HasKey and GetInt. It writes them back with HaiMianBaoBaoZShu, and it writes the Key_OpenHuShiNotGoldCount string with SheZhiPaiDaXingZFChuan. Every one of these writes passes a key, a value and a bool that controls whether the store is written out at once. ClearData zeroes six counters and resets that string with FaLaoHuHang.JiaFaLao(0). The logic is fine. The trouble is that the same pattern repeats in WuSuoPuDataService, YuRenShopService, ZuoLuoDataService and probably more files, and in each one the write calls use names that give no hint of their type. Next to a GetInt call on the line above, HaiMianBaoBaoZShu reads as a different operation, when it is really the matching write.

The reader names are already the conventional ones, so the cleanest fix is to give the writers names that mirror them. Int writes become SetInt, string writes SetString, bool writes SetBool, and the long write in WuSuoPuDataService becomes SetLong. I could add these as thin wrappers and leave the old names in place. That would leave two spellings for the same operation and invite new code to use the old ones. I would rather rename outright and update every caller, so that there is only one way to write each type.

This is meant to be a pure rename. Argument order stays key, value, flush flag. Calls that pass only two arguments, as in ZuoLuoDataService's SetDefaultZuoLuo and the verification-key SetBool, must keep working. That means the renamed methods probably need to keep whatever default the flush parameter has today, and I still need to check the declarations to confirm it. Key strings are untouched, including computed ones such as key_XianShiSaleStartDay plus the id, or the JiaFaLao-wrapped keys in WuSuoPuDataService and ZuoLuoDataService. So data players already have stored will still be found after the update. The value types also stay the same. For example, Key_OpenHuShiNotGoldCount is still written as a string and the counters are still written as ints.

Beyond this file, the declarations inside SunnyPlayerPrefs have to be renamed. That class sits in the PreviewLabs namespace, judging by the fully qualified calls. I also need to search the whole project for any remaining use of the four old names, including reflection or string-based lookups, if there are any. Callers that write PreviewLabs.SunnyPlayerPrefs and callers that rely on a using directive both need to be covered. If SunnyPlayerPrefs has its own internal helpers that call the old names, those need updating too.

I should also make sure the new names do not clash with existing overloads on the class. For instance, a SetInt with a different signature would silently change which overload a call resolves to. If such overloads exist, I must check that every renamed call still binds to the method that has the flush parameter.

For verification, the project has to compile with no reference left to the old names. That is the main guard against a missed caller. A round-trip test is also worth writing: write an int, string, bool and long through the new setters with the flush flag both true and false, then read each back with the matching getter and check that the values are equal and that HasKey reports them. A further test should pin down that NurseShopDataService.ClearData leaves each of the six counters at zero and leaves the OpenHuShiNotGoldCount string equal to FaLaoHuHang.JiaFaLao(0). That confirms the renamed calls still target the same keys.